When a bookmark is replayed on a DVR or NVR site, the playback tab currently also loads the month calendar for whatever month the calendar is showing. The bookmark's own month should be what gets requested. Fetching the wrong month is wasted work and can show stale recording marks.

Right now, selecting a connected site that is in view management, and that is neither IP camera nor ONVIF, sets oldSiteItem. For DVR and NVR sites it then always calls RemotePbCalendar_DisplayDateChanged(null, null). That fires the month-calendar query for the calendar's current display date. In a bookmark replay, remotePbStackPanel.IsReplayFromBk is true, and the replay should ask for its own month once the recorded range is checked in OnGetPbInfo. So the unconditional call is a redundant request, and probably for a month that differs from the bookmark's. It can also race with the correct request.

The smallest fix is to skip the calendar call when IsReplayFromBk is set. I would rather do that than move or reorder the range request, because the range query still applies to every type. I'll update the comment to say so. Two things still need a look. I need to confirm that OnGetPbInfo really issues the month query for bookmark replays. I also need to check that IsReplayFromBk is cleared after the replay, or later site selections would skip the calendar too. A test should check that a normal DVR or NVR selection still queries the calendar, and that a bookmark replay queries only the bookmark's month.